Account audit log entries still use the old logging vocabulary. They are filed under the Account category and given AddAccount, UpdateAccount and DeleteAccount log types. Their "could not be" wording is keyed to a Failed audit level. The shared logging enums now use unit-style categories, past-tense log types and an Error level. Account logs should use that vocabulary so they match group and storage logs, and so they still read correctly when an operation fails.

Today AccountLog sets Category to CategoryType.Account. GetLogTypeBasedOnAction maps Add, Update and Delete to LogType.AddAccount, UpdateAccount and DeleteAccount. The template helper gets "could not be" only when logAuditLogLevel equals AuditLogLevel.Failed, and "was" otherwise. The group and storage logs are moving to CategoryType.GroupUnits and StorageUnits, to GroupAdded/GroupUpdated/GroupRemoved-style log types, and to AuditLogLevel.Error as the failure level. The account log has to follow, or it drifts from the shared scheme or stops building against it.

I'll point Category at CategoryType.AccountUnits and map the three actions to AccountAdded, AccountUpdated and AccountRemoved. Unknown actions still throw ArgumentOutOfRangeException. The failure test moves to AuditLogLevel.Error, keeping the same two phrases. I'm not adding aliases for the old names; every log class should use the same terms. Other code that reads account log categories or types, such as filters or serializers, still needs a look. A test should pin down that each action maps to its new log type. It should also check that an Error level yields "could not be" and any other level yields "was".